In the options-form test, the color dialogs are still set through a direct options.Invoke(new Action(...)). The rest of the test already reaches the UI thread through the window's helper. The two styles should become one, so the test reads the same throughout and is easier to maintain.

The test opens the options form twice, once to check that Cancel leaves the back color alone and once to set both colors before handling the font. Each time it sets the ColorDialog colors by calling options.Invoke with a hand-built Action. Right next to that, the assertion already reads box.BackColor through w.On(...). So the test mixes two ways of marshalling onto the UI thread. Both should land on the same thread, since the options form is probably created on the thread the window runs on. That is an inference, and it still needs a look.

I'll route both color-setting blocks through w.On, one single-statement lambda and one block lambda. That drops the new Action wrapper, and only w.On is used from here on. I'm not adding a new helper on options, because w.On already exists and is already used in this test. Nothing else needs to change. The assertions are the same, so the test should still show that Cancel keeps the old back color, and that the second pass sets Navy and Yellow before the font steps.